The Edit Farms window no longer builds against the current model. Some model names were renamed: the store-adding policy is now the `Dazzle.AllowAddStore` enum with a `Never` value, and the provider-disabled subscription flag is now `SubscriptionState.Disabled`. This window needs to follow those renames while keeping its behaviour the same. Add/Remove stores stays hidden only when adding stores is never allowed, and enabling or disabling a farm still clears or sets the disabled flag on its resources.

The Edit Farms window sets `AllowAddRemoveStores` by comparing `Config.AllowAddStore` with `Config.ConfigAllowed.No`. The comment next to it says Add and Remove are hidden only when adding stores is configured as No. In the rest of the UI, `AllowAddStore` is compared with `Dazzle.AllowAddStore.Never`, and the main window now derives its bool the same way. I'll switch this comparison to `Never`. Keeping the not-equal test preserves the meaning: every other policy value still shows the buttons. The enable and disable paths call `ClearFlag` and `SetFlag` with `SubscriptionState.ResourceSubscriptionStateProviderDisabled`. The new tile-state selector probably treats resources as disabled through `SubscriptionStateUtils.IsDisabled`, so I'll move these calls to `SubscriptionState.Disabled` and leave the FTA and unsubscribe calls next to them as they are.

I want a straight rename, not a new mapping layer, because the other files already take on the new names directly. I still need to check that `Disabled` really replaces the old flag with the same bit meaning. A test should pin two things. First, `AllowAddRemoveStores` is false only for `Never`. Second, disabling a farm sets a flag that `IsDisabled` reports, and enabling it clears that flag.